The pickup/delivery count summary fails when it is invoked without a filter parameter: it throws a null reference instead of producing counts. When no type/category filter is supplied, it should count all binned pickup/delivery entries, so the summary still loads.

The code takes PickupDeliveryList, keeps entries with BinsId greater than zero, and then filters by matching PickupDeliveryTypeId and PickupDeliveryCategoryId against the passed-in parameter. When parameter is null, that lambda dereferences it and throws. The throw comes when the lazy query is enumerated during the GroupBy projection into PickupDeliveryCount. Because the same method is probably also reached with no selection, for example on the first load, a null parameter should mean "no filter" rather than an error.

I will fold the null check into the Where predicate, so a null parameter lets every binned entry through. The grouping by EmployeeId, status and category then works unchanged. An early return would give an empty list, and that is wrong when the caller wants everything. Anything above the shown lines that reads parameter still needs a look. A test should check that a null parameter counts all entries with BinsId greater than zero, and that a non-null parameter still narrows by both type and category.